The serial terminal and login screen misbehave in several ways. After the port list refreshes because a device is plugged in or removed, the port I had chosen is not kept. The "Wrong Password" message appears when I cancel or close the login dialog, but not when I actually type a wrong password. Pressing Backspace sends the character to the device but does not erase the last received character on screen. The terminal should keep my port, warn only on a real wrong password, and erase one character per Backspace.

The port refresh clears ToolStripComboBox1, adds SerialPort.GetPortNames, selects index 0 and then tries to reselect last_port. Selecting index 0 first probably fires a selection-changed handler that overwrites last_port with the first port, so the remembered port is gone before the check runs. I'll check for last_port first and fall back to index 0 only if nothing got selected. last_port also starts as Nothing. Calling Items.Contains with Nothing probably throws on the first refresh, and the Try swallows that, so I'll initialise it to "".

In the login block, MsgBox("Wrong Password") sits in the outer Else. The comment there says that branch is for the form's X or the Cancel button. The inner If that checks the password has no Else, so a wrong password does nothing. I'll move the message into an Else on the inner If and let a cancel close silently.

On Backspace, RichTextBox1.Select(Text.Length, 1) starts past the last character, so the selection is empty and setting SelectedText to "" removes nothing. Starting at Length - 1 selects the last character. If the box were empty, that start would be -1, so I still need to check whether the A = B line check can be true on empty text. If it can, a guard is needed. I'll also drop ReceivedBytesThreshold = 1 from connect, since 1 is already the default.

Tests should pin down three things. The chosen port stays selected when another device appears. After "OK" arrives, one Backspace sends only a backspace byte and leaves the log ending in a line feed plus "O". Connect and disconnect still open and close the port at 115200.